Components that need a once-per-tick refresh from GlobalTimer each subscribe under a different event name: Timer.EVENT, GlobalTimer.SECONDS_EVENT, SECOND_TICK, TICK_EVENT, CallEvent.TIMER_TICK and others. Countdown labels, such as the player lock label, should all update from one agreed tick event. The scattered names make it unclear which events actually fire, and a listener on the wrong one never updates.

In this player grid cell, the lock label shows remaining time. It calls OnTimerTick once directly, then subscribes to GlobalTimer.Instnce under Timer.EVENT. It unsubscribes with the same name in DisableTimeLockLabel and again in OnDestroy, because the cell may be destroyed while the label is still shown. Every other timer consumer in the project uses its own constant for the same idea of "the global timer ticked", and it is unclear which of these the timer really dispatches. So I'm settling on one name, GlobalTimer.EVENT_TICK, and moving every subscriber to it rather than keeping aliases that would let the drift continue.

The key edge here is symmetry. The add in the lock branch and both removes, in DisableTimeLockLabel and OnDestroy, must use the identical event key. Otherwise the listener leaks and keeps firing on a destroyed cell. I'm leaving the handler body and the immediate OnTimerTick(null) call alone. The other consumers need the same rename, along with any remaining uses of the old constants, which still need a search. A test should pin down that a shown lock label updates on a GlobalTimer tick and stops updating after it is disabled or the cell is destroyed.